Each strip view model (Bluetooth receive, Bluetooth transmit, CT speaker output and others) carries its own copy of the code that opens a modal property dialog, builds its title and clears the dialog after it closes. The copies are drifting apart, and each place composes the "<editor> - <strip name>" title by hand. I want one shared way of opening these dialogs, with the same title form and cleanup everywhere. The shared Bluetooth receive strip view also needs to bind the receive model's values through the view model, the same way it does for ordinary channel strips.

Right now the Bluetooth receive view model has its own private ShowDialog. It sets the user control's DataContext, fills the BluetoothDevicePropsVM from the model's DeviceProps, and builds a PropertyDialog. It then hooks a local Dialog_Closed that unhooks and nulls Dialog, and queues the modal ShowDialog through the dispatcher so the command returns at once. The title is put together in the command as "Bluetooth - Name". The transmit and CT speaker output view models hold near-identical copies. I am moving this logic into the base strip view model as a protected ShowDialog that takes any ViewModelBase. That shared method owns the DataContext, the title format "{0} - {1}" with the strip Name, the Closed hookup and the dispatcher call.

In this file the command now builds the VM, calls SetDataModelObjects with ((BluetoothReceiveModel)Model).DeviceProps, and passes only Properties.Resources.Bluetooth as the title. The base adds the name, so the visible title should stay "Bluetooth - Name". The local ShowDialog and Dialog_Closed go away, and the now-empty private methods region goes with them. The base needs its own Dialog_Closed, which it refers to, and that still needs a look. I also need to confirm that BluetoothDevicePropsVM derives from ViewModelBase and not from ExtendedChannelVM. Otherwise the call binds to the other overload, which would try to fill it as a channel dialog. The data is now filled before DataContext is set, not after, so the view's first bindings see filled values.

I am also adding StripModel, returning the model as BluetoothReceiveModel, so KBluetoothReceiveUC can bind model values the way it does on ChannelStripVM. The same changes go into the transmit file. A test should check four things: the dialog title is "Bluetooth - <Name>", the VM receives this model's DeviceProps, Dialog is null again after the window closes, and a second command run creates a fresh dialog.